In GameController, the field holding the player's chosen car is named just `g`. It is used all through Start for camera targeting, control setup and component removal, and again in Update to check for game over. The one-letter name makes the code hard to follow, and it is easy to mistake the player's car for some other object. Give the field a clear, descriptive name. Behaviour must not change: same vehicle selection, same setup steps, same game-over check.

Right now Start reads `vehicleIndex` from PlayerPrefs and takes `vehicles[vehicleIndex].gameObject` into the private field `g`. It points `smoothFollow.target` and the static `ChangeController.newTarget` at that object's transform and activates it. It adds `CarUserControl`, gives the `CarController` the health slider, and moves the main camera to it. Then it destroys the AI and waypoint components and the child at index 5. Update later reads `g.GetComponent<CarController>().gameOver` to show the game-over screen. Every one of these uses means "the player's vehicle", but the name `g` says nothing, and readers have to trace the assignment to know what it holds.

I'll rename the field to `playerVehicle` and update every reference in Start and Update. A pure rename is the least risky fix. I thought about also caching the `CarController`, since Update calls GetComponent every frame, but that changes behaviour slightly and belongs in a separate change. The field stays private and non-serialized, so no inspector values or scene data depend on its name. Renaming it shouldn't lose any serialized data.

I still need to check that no other member of this class uses `g`. The field is private, so no other class can refer to it. The existing comments about the ChangeController static and the child-index-5 rule still apply unchanged. Testing is really a compile check plus a quick play-through: the chosen car is followed and driven by the user, its AI is gone, and the game-over screen still appears when `gameOver` becomes true.